Loading a save file that does not parse, for example one cut off mid-way, should send the player back to the title screen. Today the game keeps the save file open after a failed load or save, so the file stays locked and cannot be rewritten or deleted. Separately, the three-second fade from the menu into the objective screen is not covered by any check, so its pacing could drift unnoticed.

The load handler opens the "Influence" storage container and a FileStream on Influence.xml, then deserializes StageAttributes inside a try. Neither object is disposed. When Deserialize throws on broken XML, the stream is left open until the collector finalizes it, so the file stays locked. The save path has the same weakness: it calls stream.Close() only after Serialize succeeds. I'll turn both the container and the stream into using declarations in load and save. That is cleaner than adding a finally with Close calls, and it releases the handle at the end of the try scope, so the file is free before the error path hands control back. Whatever the error path does afterwards I leave alone, beyond checking that it leads to the title.

For the test, I dispose the running GameEnvironment, go back to a TitleScreen, and write a truncated "<StageAttributes" to Host.SaveFile. Then I press Enter twice and, while the TransitionScreen is still current, open the file with FileShare.None. That only works if the handle was released synchronously, not at garbage collection. Finally I wait for the TitleScreen.

The fade check sleeps one second, confirms the same transition is still current, and reads its private alpha. The range of 40 to 160 leaves room for timing jitter around one third dark.